When the news screen is open, the top bar does not behave as it does on the other secondary screens such as profile, settings, bank, library, stat upgrades, leaderboard and privacy policy. The bar should appear on the news screen with a back button, so players can leave it and return to where they were like from any other sub-screen.

In this setup code the bar object, bar2, gets two screen-type arrays through Set. One is "_targeScreenTypeses", which probably lists the screens where the bar is active. The other is "_backButtonScreenTypes", a narrower list of the secondary screens that probably show the back button. Province, map and arena sit only in the first list, and the sub-screens sit in both. ScreenTypes.news is in neither list, so the bar likely ignores the news screen and no back button shows there. The fix is to add ScreenTypes.news to both arrays, at the end of each, next to privacyPolicy, because news acts like the other sub-screens and not like the top-level map or arena.

Adding it only to the back-button list would not be enough if the bar component first checks that the screen is in the target list. Adding it only to the target list would show the bar with no way back. The unclear field name "_targeScreenTypeses" has to stay as it is, because Set probably writes fields by name. I still need to check that ScreenTypes.news exists and that the news screen opens through the normal screen flow. A test should open the news screen, confirm the bar is visible with the back button active, and confirm that pressing back returns to the previous screen.